The JSON wrapper model types decide equality by comparing their stored text while ignoring letter case, but their hash codes are case-sensitive. Two instances can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case count as equal but usually get different hash codes. That breaks the Equals/GetHashCode contract, and hashed collections can miss or duplicate entries. JSON values are case-sensitive anyway, so treating "ON" and "on" as the same data is wrong as well. I could make the hash case-insensitive instead, but that would keep the incorrect equality. So I am switching the comparison to StringComparison.Ordinal and leaving the hash alone.

The behaviour stays strict text comparison, so whitespace or member-order differences still make objects unequal. A null stored string still makes GetHashCode throw. Every wrapper class uses the same pattern and needs the same edit, and the comments describing case-insensitivity must go. Tests should check that text differing only in case is unequal, and that equal instances have equal hash codes.